The validation service tags each validity result with an owner id that says which group it belongs to: single project, plant, or multi-project. These ids are written as bare negative numbers in several places. The same ids are also used to clear stale results, both internally and in consumers notified through the reset event. Nothing ties these numbers to the group definitions the rest of the code relies on, so a typo or later renumbering could quietly mix up or orphan results. I want every use here to come from the shared group definitions, with no change in behaviour.

Right now the service hard-codes -100 for project-level results, -101 for plant results and -102 for multi-project results. -100 is used when the rules-to-run path builds a ProjectValidity and in DoProjectXmlValidation's constructor call. -101 appears three times in PlantValidation: removing the owner from _validityStatus, raising resetValidityItemNeededEventHandler, and stamping each homogeneous result. -102 follows the same pattern in MultiProjectValidation and is also set on the return value of DoMultiProjectXmlValidation. Only the two comments in PlantValidation explain what -101 means. The other numbers carry no meaning at the call site.

The risk is consistency, not a current bug. The same number has to match in the place that stamps results, the place that removes them from _validityStatus, and whatever the event consumers compare against when they clean their lists. If one literal drifts, plant or multi-project results would stop being cleaned and would pile up, or the wrong group would be wiped. ProjectValidityGroup already exposes ProjectOwnerId, PlantOwnerId and MultiProjectOwnerId. I can rely on that because nothing outside this file needs to change to use them.

I could add private constants to this class instead, but that would be a second copy of the same facts. The point is to have one definition that both producers and consumers share, so I reference the existing group constants directly. I'm leaving the OwnerId property and the method signatures untouched. Event handlers still receive a plain integer, so consumers are unaffected.

The main thing to verify is that the constants really equal -100, -101 and -102. If any of them differs, this stops being a pure refactor. Results already held in _validityStatus, or in consumer lists, under the old number would no longer match RemoveOwnerId or the reset notification. I also need to search the rest of this file for any remaining literal -100, -101 or -102 that I might miss. That includes comparisons as well as assignments, since a leftover literal would recreate the split this is meant to remove. Consumers of resetValidityItemNeededEventHandler probably still compare against their own literals. Those are worth a look too, though they sit outside this change.

A test should pin down the ids that come out. Project validation results should carry ProjectValidityGroup.ProjectOwnerId. Plant validation results and the reset event raised before them should carry PlantOwnerId. Multi-project results and their reset event should carry MultiProjectOwnerId. Running plant or multi-project validation twice should leave only the latest set in the status. A simple assertion that the three constants keep their current numeric values would guard against accidental renumbering.